When a 我的条件单 condition sheet is unloaded and closed, it keeps receiving new and edited conditions. A sheet that has been shut down should stop taking conditions entirely. Otherwise closed sheets keep reacting to condition traffic, and only the open sheets should.

Today UnInitialize only disposes the adapter. During setup the sheet subscribes its handlers, KnConditionAdapter_OnReceiveAddCondition and KnConditionAdapter_OnReceiveEditCondition, to KnConditionAdapter.OnReceiveAddCondition and OnReceiveEditCondition. Those are static events, so the adapter type holds the subscriptions, and disposing the instance does not remove them. A closed sheet therefore goes on receiving every condition added or edited afterwards. I unsubscribe both handlers in UnInitialize with -=, matching how they were attached. I do not rely on the adapter's Dispose to drop the handlers. The events belong to the type, and it is probably not safe to clear them there, because other live sheets subscribe to the same static events.

I also extend the comment at the subscription site to say the handlers stay attached until UnInitialize removes them. A test should cover this case: open a second sheet in its own window, wait for it to load, then call UnInitialize and close it. Next, add a condition and wait until the open sheet shows it as 未触发. At that point, assert that the closed sheet's grid has no row for that condition.